In the search-robots detail control, the input-error dialog and the "no user rights" dialog call clsMessageBox without qualification. Across the project that name needs to resolve to the message box in the APControls namespace. These two calls should reach that message box again, so the dialogs appear as intended.

In CtrlSearchRobotsDetail there are two unqualified calls to clsMessageBox.MessageBoxOK. The first is in the validation path. It shows the error only when options.Sound is off, but it passes ErrorMessage to speaker.Speak in both cases. The second is in the add-category handler, for users who lack the rights to add categories. Other controls are getting the same fix for their delete confirmations, so the bare name probably no longer resolves to the intended APControls message box, or it has become ambiguous. I could add a project-wide or file-level Imports, but explicit qualification at each call site matches what is being done elsewhere. It also avoids clashing with any other clsMessageBox type.

The arguments, the owner window from Window.GetWindow(Me) and the Sound condition all stay the same. Only the qualification changes. I still need to search the rest of the project for bare clsMessageBox uses, because each one needs the same treatment. A build plus a quick manual check of both dialogs should confirm the behaviour.